The complaint/consult export has several faults. If the background export fails, the export button stays disabled and the "exporting" label stays visible until the form is reopened. An error thrown before the task starts leaves the same stuck state. Some export types read the filter editors from a background thread. Saving over an existing, longer file leaves old bytes after the new content. One export's header row uses a different separator from the rest of the file. Changing the big-problem selection to an empty value throws. Exports should recover cleanly, report errors, and produce correct files.

Today `btnExport_Click` shows `lblExprot` and disables the button. For types 0, 1, 2 and 4 it then starts a `Task.Factory.StartNew` whose last `ReportProgress` callback re-enables the button and hides the label. That callback runs only when the task finishes normally. If a service call or deserialization throws inside the task, nothing observes the exception, and the button and label stay stuck. The surrounding `catch` calls `CommonUI.HandleUIException(ex)` but also leaves the button disabled. So there are two failure paths, and neither of them restores the UI.

For both task branches I plan to chain a `ContinueWith` with `TaskContinuationOptions.OnlyOnFaulted`. It marshals through `ReportProgress`, passes `t.Exception.GetBaseException()` to `HandleUIException`, and restores the button and label. I am not wrapping the task body in try/catch, because the continuation keeps the success path exactly as it is and handles every fault in one place. `GetBaseException` unwraps the `AggregateException`, so the user sees the real service error. In the synchronous `catch` I reset the same two controls after the error is shown. I also update the summary comment on `btnExport_Click`, which currently says the button is re-enabled only by the last UI callback.

The second problem is in the branch for types 0, 2 and 4. It calls `GetCriterion()` inside the task, once for the first page and again for every later page. The comment above `SetConditions()` already says the task must not read the editors, and this branch breaks that rule. I will call `GetCriterion()` once on the UI thread before starting the task and capture the result in a local that every page criterion uses. This also keeps all pages on the same filter, even if the user edits the form while the export runs. The comment needs to say that these types now build the criterion before the task starts.

In the save path the file is opened with `FileMode.OpenOrCreate`. The existing comment already admits that this does not truncate, so overwriting a longer file leaves its old tail. Switching to `FileMode.Create` truncates the file and fixes that. `GridViewToExcel` still closes the stream, and that comment stays.

In the text export the header is built with tab separators: "批次号", "客户单位", "原单号", then "原问题大类", "原问题子类" and "原始量", with stray spaces and a trailing tab. The rows of that file are probably written comma-separated, so the header lines up wrongly with the data columns. I will use commas with no spaces and no trailing separator. I still need to look at how the rows are written to confirm they use the same separator and column count.

Last, the handler that reloads the small-problem list does `(int)cbbBigProblem.EditValue`. That cast throws when the editor is cleared or holds a non-int value. I will guard it with `is int` and skip the reload otherwise, which leaves the small-problem list as it is. Tests should cover these cases:
- A service call that throws inside each task branch must show an error and re-enable the button.
- An exception before the task starts must do the same.
- A type 0, 2 or 4 export must call `GetCriterion()` only on the UI thread.
- Exporting over a larger existing file must leave no leftover bytes.
- The header must have the same number of fields as the rows.
- Clearing the big problem must not throw.